The enemy spawning code in EnemyManager still casts every Instantiate result to GameObject by hand, with `(GameObject)Instantiate(...)`. That form is noisy and out of step with how Instantiate can be written today. The same pattern, including `as GameObject`, also appears in the UI, enemy and game manager scripts. I want these call sites tidied so spawning reads cleanly and consistently across the project. Behaviour must not change: the same prefabs spawn at the same positions, scales and parents.

In EnemyManager, item drops, the bomb item and enemy spawns all call Instantiate and then cast the result with `(GameObject)`. The item drops come from `ResourceBank.Instance.Items[r]`, the bomb item from `ResourceBank.Instance.BombItem`, and the enemies from `Enemies[...]`, placed under `transform.GetChild(...)`. The argument passed in each time is a local declared as GameObject (`o2`). Unity's generic `Instantiate<T>` returns the same type it is given, so the compiler already infers GameObject and the cast adds nothing.

The fix is to drop the cast and let the generic overload carry the type. The other option is to keep an explicit `as GameObject`, but it has a downside. `as` would turn any mismatch into a silent null, while the hard cast would throw, and neither guards against anything real once the type is inferred. One thing to confirm at each site is that the argument's static type really is GameObject. If an argument were typed as Object, the generic call would return Object, and assigning it to `go` or `o` would stop compiling rather than fail quietly. Here every argument is a GameObject local or field, so the change is purely syntactic.

The same cleanup belongs in the related scripts. In GameUI that covers the notification prefab, the pet room list entries (including the overload that takes a parent transform), and the pet and item window rows. It also covers the bullet spawn in Enemy and `Player.PetObj` in GameManager. `Player.Pet` probably needs checking to confirm it is declared as GameObject before its `as` is dropped. No runtime test is really needed beyond a clean compile and a quick play-through. That check should confirm that enemies, items, bombs, bullets, pets and notifications still spawn with the same positions, scales and parents.